The test helper that imports certificates with private keys into the LocalMachine My store on Mono sometimes produces a certificate whose private key Mono cannot load, roughly a few keys in a hundred. Tests depending on that key then fail at random. Imported test certificates should always come with a usable private key.

Right now the helper exports the PEM certificate and key to a PFX with openssl, imports it with certmgr into the machine My store, and assumes it worked. On Mono a few generated keys in a hundred have a part that is one byte shorter than the others. Mono imports the certificate anyway but loads no private key, so HasPrivateKey comes back false and later tests break intermittently. I can't change how Mono parses the key, and fixing the byte length myself would mean changing the generated key material. The simpler fix is to detect the failure and generate a fresh certificate.

After the certmgr import, I open an X509Store on StoreName.My in LocalMachine read-only and look up the new certificate by thumbprint, which is added.Last(). If HasPrivateKey is false, I call AddCertificate again with the same added, dir and subject and true, and either way I then close the store. This still needs a look: the retry appends to added, so the certificate without a key probably stays in that list and in the store, and the retry has no upper bound. A test should check that every certificate the helper reports has HasPrivateKey true.